Form1 and CamPreview each declare their own user32 imports, and GetAsyncKeyState is declared twice inside Form1's partial class files, which probably keeps the project from compiling as a duplicate member. The native calls should be declared once and shared, with existing callers unchanged.

Right now this part of Form1 declares SendMessage, LockWindowUpdate and GetAsyncKeyState as DllImport stubs with empty bodies. Another Form1 partial also declares GetAsyncKeyState with a Declare statement, and CamPreview has its own Declare as well. Two members with the same signature in one partial class conflict, and the scattered declarations drift apart. I'll keep each private Shared function with its current name and signature, but make it just return the matching call on a shared User32 class. Then I'll drop the Declare from the other Form1 partial and give CamPreview the same kind of wrapper. Keeping the wrappers means no call site has to change. Rewriting every caller to go to User32 directly would touch far more code.

I still need to check that User32 declares these three functions with the same parameter and return types. GetAsyncKeyState must still return a Short that is negative while the key is held down. LockWindowUpdate must still return a Boolean, and IntPtr.Zero must still release the lock. A test should first confirm the build succeeds. It should then confirm that the Ctrl check in the camera timer and the EM_LINESCROLL scrolling behave as before.